Several places in this code go through static helper services on ServiceLocator for simple operations. Reading and setting a per-process flag, adding a relation path or field to a collector or include set, and getting an enumerator over a child collection all work this way. The objects involved already support these operations directly. The indirection makes the number-generation handlers and the field-set builders hard to read, and it hides the ordinary semantics. The wanted result is the same behaviour, written in plain member-access form: indexers, Add calls and GetEnumerator. It should match the same cleanup being done in neighbouring modules.

The two NextNumber-style handlers in IdesKernel each do the same things. Each guards on a generation key stored on the replica, using "{771CCD27-…}" for case records and "{4B337CE7-…}" for containers. It returns early if the value is already there, then sets it to true. Next it attaches the target, adds an include path to the load options, loads the entity, and walks children to compute a maximum id. Every one of those steps goes through a ServiceLocator wrapper. The flag is read through ProcessValues.GetValue and written through ProcessValueWriter.SetValue. Paths are added through Relations.Add, which takes the collection as its first argument. Enumerators come from EnumeratorFactory.GetEnumerator, wrapped around CollectionView.AsEnumerable for the containers and items loops.

None of those wrappers seem to add behaviour. They probably forward to the replica's indexer, the collection's Add, and GetEnumerator. So I want to call the members directly. That means replica[generationKey] for the read and the write, GetIncludes(schet_zap).Add(...) for the include, and GetContainers(...).GetEnumerator(), GetRecords(...).GetEnumerator() and GetItems(...).GetEnumerator() for the loops. The same pattern holds in BuildFieldSet under Expertise, where FieldSetOps.AddField(kp, …) becomes kp.Add(…). It also holds in Users, where Relations.Add(kp, path) becomes kp.Add(path). The companion modules go the same way: collector.Add, query.Includes.Add, and GetEnumerator on query results. That tells me AttributeCollector and the include set expose an Add that accepts a relation path. The Expertise hunk shows Add also accepting a single ColumnKey.

I keep the other ServiceLocator calls as they are: ProcessTarget, RequestRepository, ModelContext, LoadOptions, RelationPath.Create, EntityLoader, CaseRecordChildren, ContainerRecords, ContainerChildren and EntityBaseCalls. Pulling those in would be a much larger change. The aim here is only to drop the pass-through helpers. I also don't rewrite the while/MoveNext loops with their try blocks as foreach. They stay as they are, so this change doesn't disturb whatever disposal the surrounding code already does.

The semantics I have to preserve start with the guard. It must still treat only a null value as "not yet generated", so the comparison stays != null on the indexer result. I need to confirm that the replica indexer returns null for a missing key rather than throwing. If it throws, the early-return logic breaks on the first run. The write must store the boxed true exactly as SetValue did, so later lookups keep finding a non-null value. Dropping CollectionView.AsEnumerable assumes that GetContainers and GetItems return something with a GetEnumerator. The resulting enumerator must also have Current and MoveNext compatible with the existing loops. The cast (ContainerEntity)(object)containers.Current stays as it is. Another thing to check is whether EnumeratorFactory was doing anything, such as snapshotting the collection before iteration. If it was, enumerating the live collection directly could change behaviour.

Other call sites of these helpers in files I'm not touching here still need a look. If the helpers end up unused, they may be removed later, but that isn't something this change needs to settle.

Tests should pin down a few things. A second invocation with the same replica must return without changing any numbers. The first invocation must set the flag to true. The maximum id must be computed over all records across all containers, or all items, after the include paths are loaded. The field sets built in Expertise and Users must contain the same columns and relation paths, in the same order, as they did before.